When the player switches character model from the cheat menu while standing in the town, the new model is built but the player then stays hidden. It should stay visible wherever it was visible before the switch. Behind a shop's screen, where the player was hidden, it should stay hidden.

Right now RespawnPlayerSequence in MultiplayerPlayerCharacter turns off the camera follow and waits a frame. It then respawns the player through MultiplayerPhotonManager, waits in a loop, and always finishes with PlayerCombatant.m_Instance.ShowPlayer(false). That unconditional hide suits a switch made behind a shop's screen, but in the courtyard it leaves the freshly built model invisible. My fix is to read PlayerCombatant.m_Instance.gameObject.activeSelf at the start of the sequence, before the first yield, and pass that value to ShowPlayer. I prefer this to always showing the player, because always showing would expose the model behind a shop's screen. Reading activeSelf on the old instance before the respawn records where the player was actually shown.

The existing test in JobsSettingsTests already switches from Abeke back to the default head in the town. It waits for the new head and for Abeke to be gone. I'll have it step 30 more frames and then assert that the player object is still activeInHierarchy. That pins down the case where the sequence finishes after the model swap and would otherwise hide the player again.